The grime tint table carries its own copy of the nearest-palette-colour search, differing only in that it passes over the water and lava indices. Two copies of the same loop can drift apart. The tint should use the shared palette search instead, with the same results as now.

Today UWTransparencyTables.Nearest walks the palette from piFirst to the end and keeps the index with the smallest squared RGB distance. Because it compares with strict less-than, ties go to the lower index. UWGrimeTint's private fNearest does the same from index 1, but it also skips any index that UWPaletteRotation calls water or lava for the game, since those colours cycle. The only difference between the two is that skip. So I'll give the shared Nearest an optional predicate that names the indices to pass over. The predicate defaults to null, so UWKeyIconBuilder and other callers are untouched. The tint then calls Nearest with piFirst 1 and a lambda that checks water or lava.

One edge case is that the starting best is still piFirst. If every candidate were skipped, the result would be index piFirst even when that index is itself skipped. fNearest had the same fallback of 1, so behaviour is unchanged. While I'm here, both callers can copy the palette with a new UWPalette.ToArray instead of looping over GetUWColor.

A test should check two things. First, the tint table matches the old output for each game and tone, and never returns a water or lava index. Second, with no predicate, Nearest gives the same result as before.